The guild screen tests include a check that a server config patch for the guild controller changes Guilds.maximumSize at boot. That is boot/config behaviour, not guild screen behaviour. The boot suite is also dropping its own config-patch check. The guild tests should cover only what the guild screen does.

Today ServerPatchChangesTheGuildConfig (G20) boots with World.ConfigPatches["guild_controller"] holding a replace op on /maximumSize. It then waits until Guilds.maximumSize is 12. It never opens the guild screen, so it tests the boot's patch step through the guild controller. The boot suite's matching check, AServerConfigPatchIsAppliedToTheLiveComponent (J6), is going away in the same effort. J4 and J10 there are being rewritten to drive real flows (a pause and resume, a refused quick raid) instead of setting internals by hand. Keeping G20 would leave the patch path checked only from an unrelated screen's tests, so I delete it rather than move it.

Nothing else in this file should depend on it. The tests around it, such as WarButtonOpensTheBattleLog, stay as they are. I should check whether JArray/JObject are still used elsewhere in the file before tidying imports. I should also check whether anything else still sets World.ConfigPatches.